The matter validation code no longer builds. Its checks of the attorney and case code against the law code tables pass the description ("Attorney", "Case Code") as a named argument called `field`, and that name does not match the parameter on `LawCodeExists` any more. The matter insert, update and partial-update validators need to compile again. They should behave exactly as before: every check still runs, the description still names the field in the error text, and all errors still come back together in one response.

The matter validator has three entry points: one for inserts, one for full updates, and one for partial updates. Each makes two calls to `validateLawCode.LawCodeExists`. The first checks `model.attorney` against the "WHO" table and the second checks `model.caseCode` against "CASECODE". Each call passes a readable description as a named argument, `field: "Attorney"` or `field: "Case Code"`. The description is probably used to build the message placed in `jsResponse`. In the partial-update path the two calls run only when the value is not null. None of the three paths stops at the first failure: each sets `result = false` and moves on, so the response gathers every error.

The build breaks at these calls. The parameter on `LawCodeExists` now appears to be named `lawCodeDesc`, and C# will not bind a named argument whose name matches no parameter. The fix is to use `lawCodeDesc:` in all six calls. I considered two other routes. I could rename the parameter back to `field` in the interface, but that would touch `IValidateLawCode`, its implementation and every other caller that already uses the new name. I could drop the name and pass the value by position, but then it could silently bind to a different optional parameter if the signature changes again. Keeping the named form under the current name is the smallest change and keeps the intent clear.

Nothing else in these methods should move. The comment about `CaseNumSuppliedAndForcedToBeUnique` changing `model.caseNum` still applies, and the insert must still save the adjusted number. The checks on case number, matter and private access stay as they are. The same broken build shows up in the matter service, where `Query.Common` is ambiguous; spelling out `LorraTia.DataAccessLayer.Query.Common` in full settles that. The `Attorney.Model` using there is no longer needed. I still need to search the rest of the domain for any other `LawCodeExists(..., field: ...)` calls that would fail the same way.

A test should pin down four things. An unknown attorney code and an unknown case code must both produce errors in the same response, and the description must still identify each field. A valid model must pass all three validators. In the partial-update path, a null attorney or case code must skip the lookup and leave `result` true.